The spike page's verse action bar has no automated screen test, so its flow can break unnoticed. It should be covered end to end. Tapping a verse should place the bar just below that verse. Choosing Note should open a dialog where text can be typed and saved. Saving should close the dialog and show a confirmation naming the verse and the note text. Closing the bar should remove it. This flow is the basis for the real reader interactions, so it needs to stay working.

The screen tests already cover search through the rendered page: they type into inputs and wait for markup. The spike page is different. A verse tap starts in controls.js, and bUnit cannot run that script. I plan to call the page's OnVerseTapped entry point directly through FindComponent<SpikePage> and InvokeAsync, passing the verse id "3" and an AnchorRect, which is the value the script would report. That means importing the Controls and Pages.Spike namespaces. I could fake the JS interop instead, but that tests the wiring more than the bar itself, and calling the callback is closer to what a tap actually delivers.

With a rect of (200, 30, 400, 24), the bar's style should read "top:224px;left:30px". I read the rect as top 200, left 30 and height 24, so the bar sits at top plus height. The test should pin that exact style string. After that the test clicks the "Note" button, waits for the MudBlazor dialog textarea, enters "test" and clicks "Save". It then waits for "Saved note on verse 3: test" and checks that no .mud-dialog remains. Last, it clicks the button labelled "Close the action bar" and asserts that .spike-bar is gone. Selecting buttons by exact TextContent with Single will fail loudly if the labels drift or repeat. That is what I want.